The Panoramio image handler in WallChanger is hard to read and maintain. Its doc comments are wrong or stale: the class summary talks about "responses from project website", and methods carry odd summaries and `<returns>` tags even though they return nothing. Local names such as `moneyString`, `stuff` and `moneyRand` don't say what they hold, and there is dead code left over: unused variables, throwaway array allocations and a `Trim()` call whose result is discarded. I want the class cleaned up so its names and comments describe what it actually does, with no change in behaviour.

This class starts a Panoramio lookup on a background thread via `callGetImagesFromPanoramio`, which waits on any running `callPanoramioThread` by pumping `Application.DoEvents()`. The worker `getImagesFromPanoramio` unpacks an object array: preview flag, a string, add flag, updatingWallpaper flag. That string means two different things. When adding or previewing, it is a map-coordinates string that gets cut at the first '(', stripped of parentheses and split on commas to build the `get_panoramas.php` query. When updating the wallpaper, it is a URL that is downloaded directly and later stored as `panoSearchString`. Calling it `moneyString` hides both uses. I'll rename it `mapCoordsOrSearch` so a reader sees the dual role at once. The parameter `stuff` becomes `requestArgs`, and `moneyRand` becomes `random`.

The comments mislead. The class summary describes something this class doesn't do. `callGetImagesFromPanoramio` and `parseNetImagesDataFromWeb` are both void but claim to return `netImageData`. I'll drop those `<returns>` tags and write summaries that say what each method does: start a request on a new thread, and parse one image's fields from the response. The delegate's "New platform compatible" description for `imageDataStruct` just becomes "Image data".

Some dead code can go without changing behaviour. `panoExtentionString` is assigned `String.Empty` and, as far as I can tell from the function, never read, but I'll confirm that before deleting it. `parsedStrings` is allocated as a four-element array and then immediately replaced by the result of `Split`, so a plain declaration is enough. The bare `parsedStrings[1].Trim()` statement throws its result away; the URL building already calls `Trim()` on each element where it is used, so removing it changes nothing. Likewise `resultimages` is allocated at `tempBlock.Count` and then overwritten by `ToArray`, so I'll assign it directly.

The `for (; callPanoramioThread.IsAlive; )` busy-wait becomes a `while` loop with the same condition and body. I'm not redesigning the wait: replacing the DoEvents spin with `Join` or async would change how the UI thread behaves, and that is out of scope for a readability pass. For the same reason I'm leaving the stray space in `"&miny= "`, the `random.Next(2, resultimages.Length)` bounds and the `resultimages.Length < 5` branch exactly as they are. Those are behaviour, not naming.

The one edge case to watch is the rename inside the coordinates branch. The variable is reassigned there, and in the updating path the original string must still reach both `DownloadData` and `panoSearchString`. Every use has to move to the new name so that all branches keep reading the same variable in the same order. The public signatures of `callGetImagesFromPanoramio`, the `handleImages` delegate and `getImagesFromPanoramio` stay unchanged. Renaming the parameter from `stuff` to `requestArgs` only matters if some caller passes it by name, which I'll check, so no other file should need edits.

Tests would need to pin down that behaviour is identical. Given a coordinates string like "(lat, lng), (lat, lng)", the generated Panoramio URL should match what the current code produces character for character, including the odd space. In the updating-wallpaper path, the downloaded URL and the stored `panoSearchString` should both equal the input string. Since the network calls go through `WebClient`, that probably means checking the URL construction in isolation, or with a stubbed client if the project allows it.